The panel's sound calls pick their effects through accessors on the session's EffectHost with one-letter names such as n(), O() and d(). From reading a call you cannot tell which sound plays, or that the same click sound is reused across the hero cards, upgrade slots, inventory and the start, bonus and prestige buttons. The effect accessors are getting clear, numbered names. Every sound call in this panel should use those names and keep playing exactly the sound and volume it plays today, so the audio stays the same while the code becomes readable.

Right now this panel plays audio in three ways. When the hovered hero card changes to a valid index, it calls EffectHost.n() at 0.8f. When a click succeeds, it calls EffectHost.O() at 1f. In one offer branch, where caster.a(offer) returns true, it calls EffectHost.d() at 0.9f. Each call goes through AudioManager.PlaySoundAt with the same trailing arguments: null, null and 5000f. The conditions around the calls decide when a sound fires. These include the hoveredHero and lastHoveredHero comparison, the clicked flag, the rectangle checks and the results of caster.A, caster.a, TryBuyUpgrade and TryUpgradeHero.

The problem is that the accessor names carry no meaning. O() appears in almost every branch: class selection, buying offers and stats, removing and placing upgrades in slots, opening the inventory and upgrades views, the back buttons, the start button and the bonus and prestige buttons. Someone tuning the audio cannot tell from the call sites whether these are one sound or several. EffectHost's accessors are moving to numbered names. Every caller has to follow, and this file has more callers than any other.

The mapping I apply matches the one used in the other HUD and menu files. n() becomes Effect23(), O() becomes Effect24(), and d() becomes Effect08(). Elsewhere, k() becomes Effect22() and H() becomes Effect15(). I rename only the accessor in each call. The volume, the nulls, the 5000f range and the surrounding conditions all stay exactly as they are, so no sound changes when it plays or how loud it is. I considered adding a shared helper in this panel for the repeated click sound, since the same PlaySoundAt line appears many times. I am not doing that here. It would mix a behaviour-neutral rename with a structural change, and the other panels make the same call inline, so a helper belongs in a separate change if it happens at all. I also leave the other unclear names alone, such as caster.A, caster.a, caster.F, caster.z and caster.jad. They are outside the scope of the sound accessors.

The main edge cases are missed call sites and a wrong mapping. A single missed O() would still compile if the old accessor survives, and it would hide an inconsistency. So I want to search the project for every remaining call to EffectHost.n, O, d, k and H. One Menus file still guards its call with EffectHost?.O() != null and then plays Effect24(). Whether O() is kept or removed on EffectHost, that guard needs a look so it checks the same accessor it plays. The hover sound uses 0.8f here and 0.6f in another HUD panel. Both stay as they are, because only the name is changing.

Other places also have to change: the HUD panels, LootSpinPanel, ChoiceOverlay, DeckBuilderDialog, ActionMenu and the menu close handler. Their accessor calls are updated the same way. Any remaining callers elsewhere in the project probably need the same treatment before the old names can go.

A test should pin down that each interaction still plays the same sound at the same volume. Hovering onto a new card should play Effect23 at 0.8f. Choosing a class or a successful purchase, slot change or button press should play Effect24 at 1f. The successful caster.a(offer) branch should play Effect08 at 0.9f. Failed purchases, where TryBuyUpgrade or caster.A returns false, should play nothing. If the audio layer can be faked, recording the requested effect and volume per action gives this coverage directly.